The greeting code that grants descendant stay-overs names its visit-situation variable `kVisitSituation`. That `k` prefix suggests a constant, which makes the condition harder to read. The variable should get an ordinary descriptive name. Behaviour must stay exactly the same: stay-over permission, the notification and the closing InviteIn are untouched.

Right now the greeting pattern-matches the result of `VisitSituation.FindVisitSituationInvolvingGuest(target)` into a local called `kVisitSituation`. It then checks `target.IsSelectable` and `IsVisitingDescendants == true`, and if all hold it sets `AllowedToStayOver` and shows the "DescendantStayOverAccepted" notification. The `k` prefix is misleading because this is a per-call local, not a constant. The fix is a pure rename to `visitSituation`, applied to the pattern variable and both uses. Nothing else in the condition or the block should move.

The related request code in the same namespace has similarly unclear names, `allButUpToLTRBit` and `allButUpToLTRBit2`, for plain `Relationship` results. Those become `relationship` and `memberRelationship` in the same pass. Because the pattern variable's scope is the block enclosing the if statement, the rename stays local. No test needs new assertions. Existing behaviour around stay-over granting should just still hold, and it compiling cleanly is the main check.